If the app hides the ironSource banner while it is still loading, the request is ignored. ironSource then shows the banner as soon as it loads, so it appears on a screen that asked for no banner. A hide asked for during loading should be honoured once the load finishes, unless a later show overrides it.

Today the loaded callback sets IsAdLoaded and then always sets IsAdInView to true, because ironSource displays a banner the moment it loads. The hide method only calls IronSource.Agent.hideBanner, clears IsAdInView and fires OnAdHided when its guard condition holds. Otherwise it does nothing. A hide that arrives mid-load is simply lost, and the banner pops up anyway. I could try to cancel or destroy the pending load, but reloading later costs a full round trip. Remembering the intent is cheaper and keeps the loaded banner ready for the next show.

So I keep a private pending-hide flag. The hide method sets it in its otherwise-empty branch. The loaded callback checks it: if set, it hides the banner and leaves IsAdInView false, otherwise it behaves as before. ShowAd clears the flag first, so the newest call wins. Tests should cover three cases. A hide during loading must end with the banner hidden and IsAdInView false. A hide followed by a show during loading must end visible. A plain load must stay visible.